iPhone backups in a report go through their own separate branch of the storage dispatch. That branch sits far below the DS case branch and repeats its output. An iPhone backup should produce the same DSCaseStorage section as a DS case, controlled by its own "include iPhone backup" setting. It should be recognised at the same point as DS cases, so the checks in between do not decide how it is reported first.

Today the dispatch over nodeAfterRead tests IsPresentDSCaseInReport early. It tests IsPresentIPhoneBackupInReport much later, after the IE cache and registry checks among others. Both branches write the same DSCaseStorage element with Source, Name and Description, then call DSCaseProcess. The only difference is the flag: reportSettings.IncludeDSCase for one and reportSettings.IncludeIPhoneBackup for the other. The two copies can drift apart. Because the iPhone test comes later, any earlier predicate that also matches such a node probably wins. I still need to check which of those predicates could match an iPhone backup node.

I'll merge the two into the DS case branch by OR-ing the two predicates. I'll choose the flag with DSStorage.GetType(nodeAfterRead): IncludeDSCase when it returns DSStorageType.DSCase, and IncludeIPhoneBackup otherwise. I'm not splitting on which predicate matched, because the storage type is the more direct source. That choice assumes GetType reports DSCase only for real DS cases. If a node somehow satisfies both predicates, it is now classified by its storage type, which seems right. Once the merge is in place, the old iPhone branch goes away.

A test should build reports with one iPhone backup and one DS case and toggle the two settings independently. It should confirm each node obeys its own flag and that both produce identical DSCaseStorage wrappers.